After saving a document with placed marks such as a drawn signature, the marks can end up doubled on the page: the overlays already on screen are joined again with copies read back from the saved file. A save should leave exactly one overlay per mark, which is what a user sees before saving.

When the written file becomes the working copy, the save path calls LoadWorkingBytesAsync with the stamp ids of the saved marks, then hands what it adopted to JoinAdoptedStamps. The saved file's stamps come out of the working bytes as overlays, but those overlays are already showing. They carry the same stamp ids, so joining the adopted set probably puts a second copy of each mark into the page's overlays. That would break the single overlay a test expects after saving a signature.

The fix is to load the new working bytes with an empty stamp-id set and drop the join. Deduplicating inside JoinAdoptedStamps would also work, but it would hide the double handling rather than stop it. RebindNativeMarks, MarkMarksSaved and MarkPlacedTextSaved still follow unchanged, so native marks still bind to the file's annotations. I still need to check that passing no ids does not lose stamps that have no overlay. A test should save a placed signature, check that the page holds exactly one overlay and that nothing is left unsaved, then reopen the file and find one signature.